The injury-history test for the club player screen builds its own club and player by calling the database insert routines directly with long argument lists. It should use the shared test-support helpers instead, so that its setup matches the other tests and is easier to read and maintain.

ClubPlayer_SavedInjuryIsListedInTheInjuryHistory calls clsDbpClubs.Insert to make an "Owls" club, using the m_strSuffix for uniqueness. It then calls clsDbpPlayers.Insert with about sixteen positional arguments to add "Jane Doe". The test support module already has AddGameDay, which creates two new clubs under fresh GUID-based names and hands back the home club through a ByRef parameter. I plan to call AddGameDay(1, guidClubID) and then AddPlayer(guidGameDayID, guidClubID, 4, "Forward") so that player creation goes through one place. guidClubID has to be declared before the call so it can be filled by reference.

The player's number (4) and position ("Forward") stay the same. The name probably changes to whatever AddPlayer produces, so I still need to check whether any later assertion in this test relies on "Jane Doe" or "Owls". AddPlayer probably also puts the player into the game day, which is harmless here. The test should still pin down that a saved injury appears in the history list for the club's player, who is opened via frmConfigClubPlayer(guidClubID).